The ConMasManager Models files carry `using` directives for Wellarix namespaces that nothing in them uses. This is clutter, and it ties the files to assemblies they do not need. I want each file to import only what it uses, with the build still compiling and behaviour unchanged.

This file in the ConMasManager.Models namespace imports many namespaces it does not use. The unused ones include Wellarix.BrilaTra.API.Encode, the Common.DocumentData, DocumentLib, Label, Report, Report.Details and WebApi.Users namespaces, DB16, BrilaTra.Report, the Util.Download.DataList namespaces, and Wellarix.Standard.Rtf. The same cleanup runs across the other model and controller files. In some of those, classes such as DefReportRepository, BinderRepository and DefReportController are becoming partial. Where a file needs members of a static class or a nested type, its plain imports become `using static` directives. I will only remove imports here. I am not restructuring this file, because narrowing each file to its real dependencies is the goal.

The risk is an import that resolves an extension method or a type through an ambiguous short name. Dropping it could break the build, or could quietly bind a call to a different overload. I will check each remaining identifier still resolves, keeping System.Web.Mvc, Irfd, FileManager, Utility and the other imports that stay. The check is that the solution compiles without new errors and that the existing tests of these models still pass.